Across the DAL classes, the shared database connection object lives in a field whose name is an unclear hex-like string. Every data method passes it to library calls, reads its gcErrormessage, uses its gcConn for transactions and hands it to DBConnection.Kill, but nothing in the name says what it is. That makes the data layer hard to read, review and search. The field should carry a clear name that says it is the DAL's initialised connection, everywhere it is used and declared. Behaviour must not change, and every DAL file must still build.

Today each data-access method in this class follows the same shape around one field, cb4c2e49d99991bd941af79c0ce3d649d. Methods such as getBranchmaster, getProductmaster, getBenMaster and getClientbankdetails pass it to an Ldcommon.ldclasslibrary call. The setup-parameter and traded-date methods call getsetupparameters or Ld_Datatable on it directly. The two write methods open a transaction on its gcConn and bind an OracleCommand to that same connection. Afterwards the method reads gcErrormessage from the field into c4c6654ee609396e2b18ba649fc1f5a48 (getBenMaster uses a local errorMessage instead) and throws if it reports an error. In the finally block it passes the field to DBConnection.Kill, so the session ends on success and on failure alike.

The problem is only the name. Nothing about the string says "connection", so a reader has to trace every call to learn that this one object is the session the whole class runs through. It also can't be searched for in any meaningful way. I want to give it a descriptive name, m_DALInitconnection, that states it is the DAL's initialised connection.

I am keeping the scope to this one field, even though c4c6654ee609396e2b18ba649fc1f5a48 (the error text) and c8d82dc5e96f52d45aaaf5c7a133f39ac (which carries FirmNumber) are just as opaque. Renaming all three at once would triple the surface of a change that has to touch many files. The connection is the most widely used, so it gives the most readability per edit. The others can follow on their own. I also considered leaving the field alone and adding a well-named property that returns it. That would give one object two names and leave the opaque one in every existing call, so I am renaming the field itself instead.

Because this is a pure rename, behaviour must stay exactly as it is. The same object flows into the same library calls. gcErrormessage is still read right after each call, and the existing error checks and throws stay as they are. DBConnection.Kill still runs in every finally, including the conditional `if (KillSession)` form in another DAL file. Some call sites use `this.` and some do not. Both forms need the new name, and I will not normalise them, to keep the edit mechanical. Other users of the connection need the same treatment: the ftpservertransfer download call, the financialsummary Personalbalance call, and the bank, family and subfamily master readers in the sibling DAL files.

The field's declaration is probably in a shared base class that these DAL classes derive from. It has to be renamed there in the same step, or nothing compiles. I also need to search the whole solution for any remaining use of the old name. That includes other projects that might reach the field, and any reflection or string-based lookup by field name, which the compiler would not catch. Anything found needs a look before I call the rename complete.

A test should pin down that nothing observable moved. The solution should build with no reference to the old name left. For a representative reader such as getBranchmaster, and for a write path such as the Ld_Updatedeleteposting block, two things should be checked. First, an error placed in gcErrormessage still surfaces as an exception with the same text. Second, DBConnection.Kill is still invoked on the same connection object whether the call succeeds or throws.